On the booking sheet, a slot that the current member already holds is reported with the same plain Booked status used for any booked slot. Callers and the UI cannot tell "I hold this slot" apart from "this slot is booked". Slots held by the requesting member should carry a distinct booked-by-self status, so they can be shown and handled differently from other bookings.

In this helper, each data row is turned into a slot, and its SlotStatus depends on whether the row's MemberId is null. That happens in three places: the resource-required branch (resourceInd == 2), the activity branch, and the "No Activity? That's strange." fallback. A null MemberId gives Available in the first branch and Unavailable in the other two. Any other value gives SlotStatus.Booked. The comment above the first branch says a slot is Booked when this member holds it, so a non-null MemberId here probably means the requesting member's own booking. Using the generic Booked value loses that meaning. I'll change the non-null case to SlotStatus.BookedBySelf in all three branches and leave the null case as it is. The Unavailable checks that follow the assignment still behave the same.

SlotStatus needs a BookedBySelf value, so I have to check that the enum has one or add it. Any consumer that compares this helper's output against SlotStatus.Booked also needs a look, because those rows will no longer match. I shouldn't mix this up with BookingSheetSlot.SlotStatuses.Booked used elsewhere; that is probably a separate enum, but it is worth confirming. A test should cover each branch. A row with MemberId null should give Available in the resource-required branch and Unavailable in the other two. A row with MemberId set should give BookedBySelf in all three.